The build test closes the opening ceremony and secretary talk with taps at 120,120, in the middle of the screen. One of those taps can land on the map once a talk has closed and pick a student standing there. That throws off the menu sequence that follows, so the test becomes unreliable. The talks should be closed without touching anything on the map.

In BuildTest, the build script waits 300, then taps 120 120 five times with 20-frame waits to page through the entrance ceremony and the secretary's talk. After that it opens the menu at 180 250 and goes into 建築 and 撤去. If the talk closes sooner than the script expects, a leftover tap at the screen's middle reaches the map and can select a student. The menu taps then act on a different screen state. The fix is to tap at 5 200, near the left edge, which probably advances the talk just as well but is unlikely to hit a student.

I leave the later tap 120 120, the one that puts the cursor on the classroom, as it is. That tap is meant for the map. SettingsTest and SaveTest use the same opening sequence, including SaveTest's tap that closes the newspaper, so they get the same corner taps. In SaveTest I add a comment explaining why. The build test should still reach its screen with the classroom cursor in place.